In the part info grid, choosing from the drop-down on any row except row 1 overwrites the converted value in the value column with the raw selected item. Editing a cell repeatedly also makes the input-restriction check run more than once per keystroke. Both should behave consistently.

When the combo box selection is committed, the handler writes getVal(cb) into dgvPartInfo[1, _flagRow]. It then writes cb.SelectedItem into the cell the combo is attached to whenever `_flagRow != 1 || _flagCol == 2`. If the combo sits on column 1 of any row other than 1, that cell is the same value cell. The raw item then replaces the getVal result that was just written. The item should only be copied into the host cell when the combo edits column 2, so I am reducing the condition to `_flagCol == 2`. I am not adding more row-based special cases.

In the editing-control-showing handler, PartInfo_KeyPress is attached on every edit of column 1 while _cb1 is not visible. The grid probably reuses its editing control, so handlers pile up. I am removing the handler before adding it, which keeps exactly one subscription without tracking state. Tests should check that a column-1 cell on row 2 keeps the getVal value after a selection, and that editing twice fires the key filter once.